The engine's private PDF keys are written as bare string literals scattered across many methods and files. This covers the annotation keys "PMKP_Leader" and "PMKP_Data", the page-object marks "PMKP_HF" and "PMKP_OCR", the document metadata keys for header/footer, scales and layers, and the foreign "BsiCLAux" key. A single typo at any one site would silently break the link between writing and reading. The keys should each be defined once and used consistently everywhere. The names written into files must stay exactly the same, so existing documents keep loading.

Right now each writer spells its key inline. This file calls SetString(ann, "PMKP_Leader", ...) for label stamps and arrow leaders, chooses between "PMKP_Leader" and "PMKP_Data" depending on whether a StoredData record exists, and passes "PMKP_HF" to StripMarked in StripHeaderFooter. The readers spell the same strings again independently. The loader calls GetString(a, "PMKP_Leader") and GetString(a, "PMKP_Data"), and the OCR code matches "PMKP_OCR". Nothing ties a writer to its reader except the two literals happening to match.

I'll put the names on EngineTypes as LeaderKey, DataKey, HfMark, OcrMark, HfKey, ScalesKey and LayersKey, plus FontTextSuffix for the "-font" NM suffix. I'll also add AuxLinesKey for "BsiCLAux", which the loader references unqualified. That probably means it resolves through a static using or a member of the partial class, and I need to check which. A local const per file would be simpler, but it wouldn't remove the duplication between files. That matters most for the leader and data keys, because they are shared by several writers and the loader.

The values must stay byte-for-byte identical to today's literals. They end up in saved PDFs, so renaming one would orphan existing annotations and marks. I'm leaving the other NM suffixes ("-arrow", "-status", LabelSuffix) and the comments that mention PMKP_Leader as they are. A test should round-trip a markup with a leader and stored data, a header/footer strip, and OCR marking. It should also pin each constant's string value so nobody changes one by accident.